The greeks result error code now calls its success value `NoError` instead of `NoErrors`, probably alongside the new QLNet-based greeks calculator. The running-environment handlers for market, position and trade greeks still use the old name, so the project no longer builds. They need to follow the new name so greeks updates keep flowing into the shared caches.

Today `OnMarketGreeksUpdate`, `OnPositionGreeksUpdate` and `OnTradeGreeksUpdate` each compare `result.ErrorCode` against `GreeksResultErrorCode.NoErrors` before writing into `MarketGreeks`/`MarketVols`, `PositionGreeks` or `TradeGreeks`. Once the enum member is renamed to `NoError`, these three references stop compiling. The fix is a straight rename at each site. I keep both sides of each `||`, so the branch decision and the cache writes behave exactly as before, and only the identifier changes. I don't add an alias to the enum to keep the old name working, because two names for one value would invite drift, and the rename looks intended across the project.

Each condition compares the code against the same value with `==` and `!=`, so it is always true and the else branches never run. That is separate from the rename and deserves its own look rather than a silent change here. I still need to search the rest of the solution for any remaining `NoErrors` references, including code that builds `PriceAndGreeks` results and any serialization that depends on the enum member's name. A test should push a `PriceAndGreeks` with `NoError` through each handler and check that the matching cache, and `MarketVols` for market updates, holds the result.